When a smart object leaves an NPC's scan range, it still counts as seen. Its while-seen actions stay subscribed to the agent, so the agent can keep choosing actions tied to something it no longer sees. Objects that drop out of range should lose those actions, just as objects do when the view to them is blocked.

Scan fills colliders with Physics.OverlapSphereNonAlloc, clears inSight, then walks only the colliders the sphere returned. For each of those it either subscribes or unsubscribes the smart object's AP_WHILE_SEEN pool through AI.ActionManager. An object that was in inSight last scan but is now outside the sphere never appears in that loop. So nothing unsubscribes it, and its pool stays attached to the agent indefinitely.

Before clearing, I'll copy inSight into a local list. After the loop, for each previous object no longer in inSight, I'll unsubscribe its pool. This sits beside the existing loop without restructuring it, so its per-collider logic stays intact. The previous object may have been destroyed in the meantime, and the agent may be missing, so I guard both before calling GetComponent or UnsubscribeSmartObjectPool. Whether unsubscribing an object that was occluded, and so already unsubscribed, is harmless still needs a look in ActionManager. A test should walk a smart object out of range and check that the agent's while-seen actions are gone.